Nothing tests the world map whale's click behaviour. It should take clicks only while it is surfaced. After it dives, its collider and its button should stay off until its respawn time has passed, and both should come back when it surfaces again. The only related check today drives a lone UIButton to show that disabling it turns off its collider. That check never looks at the whale or at how its state changes over time, so a regression in the surfacing cycle would go unnoticed. I want a test on the whale itself that follows it through a full surface, dive and resurface cycle.

Right now this test class has a single check, on DayNightCycleHelper.Lookup: snapshot blending at hour 9 between 6 and 12, and across midnight between 22 and 4. Elsewhere there is a test that sets UIButton.isEnabled to false on a GameObject and asserts that the BoxCollider on that same object goes off. That test only says something about NGUI's button. It never touches WorldMapWhale, and it depends on the button and collider sharing an object. I am replacing both with one whale test. The lookup check leaves this class, and the button check leaves its file.

The whale's timing probably runs from its per-frame update, so the test has to step the engine. I will use PlayerLoop.RunFrames rather than call methods on the whale by hand. That way the real SurfaceTime and RespawnTime logic does the work. I set both times to 1. I sample at 30 frames, where the whale should be up, then after 40 more, where it should be down, then after 70 more, where it should be up again. Those counts assume the loop advances a fixed step per frame that puts each sample well inside its phase. I still need to check that step so no sample falls near a boundary.

I put the UIButton on its own GameObject on purpose. The button can then no longer switch off the whale's boxCollider as a side effect, so the test requires the whale to turn its own collider and its button off together. Each assertion covers both: enabled means both are on, and hidden means neither is. PlayerLoop holds global state. I reset it before the run and again in a finally block so a failure does not leak into other tests, and I mark the class with the "Engine" collection so xunit does not run it alongside other tests that use the engine.